Reading the response for a ## RESET or ## LDF command can crash with an invalid cast. This happens when the operation's Param still holds the request, or holds some other object, rather than the expected response type. The read should never throw because of this. It should give back an empty response of the right type when the expected reply is missing. The success-path readers should simply not pick up a mismatched object.

In the switch on PoundPoundCommandType, the PP_RESET and PP_LDF branches do a hard cast of operation.operationCommand.Param to PoundPoundCommandResponseRESET or PoundPoundCommandResponseLDF whenever operationCommand is non-null. The existing comment already admits that Param may still be the request when the submit did not succeed, so that cast throws InvalidCastException. The later block casts Param the same way once commandStatus is Success. That block branches on Param being PoundPoundCommandRequestRESET, and presumably LDF too, so Param is the request object up to the submit. If the submit reports Success without replacing Param, the cast fails there as well.

I'll switch to the `as` operator. In the switch branches I'll fall back with `??` to a new empty response, which matches what the null-operationCommand branch already returns, so callers always get a non-null object of the right type. In the success-path block, ldfResponse and resetResponse just become null on a mismatch. I need to check whether anything downstream dereferences them without a null check. I'm not adding exceptions or logging, because the current contract already treats "no reply" as an empty response. Tests should cover Param holding the request, Param null, Param holding the other command's response, and the normal reply. The first three should yield an empty response without throwing, and the normal reply should be returned unchanged.